This code fetches a file's page from the page adapter but still treats it as a generic renderable object from the renderer namespace. It also keeps a render-cache alias. Now that the adapter setup is merged and the adapter builds page views directly, the code should work with the page view itself.

Right now the handler returns early when `_pageAdapter` is null. Otherwise it calls `_pageAdapter.GetPageView(file)` and stores the result as `MobileSheetsRenderer.RenderableObject`, returning if that is null. The adapter setup is being consolidated so that the adapter is the panel and its `Adapter` creates the page views. `GetPageView` probably hands back a `PageView` directly now, and the page view is the renderable object. I'll type the local as `PageView` instead of keeping the base type and casting, so later code gets the page view's members without a downcast. I'll add a short comment saying the page view is the renderable object. The `RenderCache` alias probably has no remaining use here, so I'll drop it, but I'll confirm nothing in the file still references it.

Both early returns stay as they are. Other files are dropping `GotoPreviousPage` and `LoadSetlist`, and renaming `LoadSong` to `OpenSong`, so I still need to check callers across the project. A test should cover two cases: when `GetPageView` returns null, the handler just returns; when a page view exists, the same page view the adapter produced for that file is used.